The Wasp clock setup code is cluttered with noise that makes it harder to read and review. Almost every logging call casts a WtLogLevel value to WtLogLevel before passing it, which adds nothing. GetPunchesFromClock also stores its converted result in a temporary variable that exists only to be returned on the next line. The same temporary-then-return habit shows up in neighbouring code across the solution. I want this cleaned up so the code reads plainly, with the exact same behaviour. That means the same log levels and messages, and the same returned records.

Right now the clock class calls Log with its first argument written as (WtLogLevel)WtLogLevel.Fatal, (WtLogLevel)WtLogLevel.Info or (WtLogLevel)WtLogLevel.Debug. These calls sit in DetermineClockType, ReadRecord, the DELFILE and UNLOCK handling, GetPunchesFromClock, GetClockTime, SyncClockTime, the SetIp Address path and the last socket catch block. Each expression is already a member of WtLogLevel, so the cast converts the value to its own type. It does nothing at runtime. It mostly makes the reader wonder whether Log takes some other type or whether a conversion is hiding there. At the end of GetPunchesFromClock, the ArrayList is converted into a ClockPunchRecord array, stored in a local named ret, and ret is returned after two blank lines.

The need is purely about readability. When every log line carries a meaningless cast, the lines that matter are harder to scan. A reviewer could reasonably suspect the cast exists because Log is overloaded or takes an int. To be sure the change is neutral, I still need to check how Log is declared. If it takes a WtLogLevel, then dropping the cast picks the same overload. If there were an overload on a different type that the cast was steering away from, the identity cast would not have steered anything anyway, because the expression's static type is WtLogLevel either way. So overload resolution does not change.

For the return, I'll return the cast ToArray result directly. Other places in the project follow the same pattern: PelmeviaTime.EmployeeInfo, Top10List and SubProjectInfo arrays built from an ArrayList, and a label lookup that returns oLabel.ToString() or falls back to sColumnName. I'm folding those the same way so the style stays consistent. I'm keeping the ArrayList and the typed ToArray call instead of moving to a generic List. That would be a larger change that touches how records are filled, and it doesn't belong in a cleanup with no behaviour change.

On edge cases: the returned array has to stay identical on every path. If the SocketException catch runs, the code still reaches the return, and the partially filled records list is converted just as before. The "Failed:" prefix convention in ReadRecord stays as it is. The comments noting that "NOTDELETED" also matches "DELETED", and that the debug message prints UDP_PORT while the connection uses nTcpPort, describe current behaviour. I'm not touching either of them here, and every message string stays character for character the same. The misspelling "Timout" in the socket messages also stays, since log text may be grepped.

Nothing else should need to change. I'll search the rest of the solution for other (WtLogLevel)WtLogLevel casts so the cleanup is complete rather than partial. I'll also confirm the project still builds without warnings about the edited lines.

For tests, what matters is that behaviour is unchanged. A test with a fake stream or stubbed ReadRecord responses should check that GetPunchesFromClock returns the same ClockPunchRecord array for a READY reply followed by punch lines and NoData. It should also check that a non-READY reply still yields an empty array. If Log can be intercepted, asserting the level and message for one Info, one Debug and one Fatal call would confirm that removing the casts didn't change which level gets recorded.